The reminders register window under Contabilità cannot be used as a working screen today. It takes a date, a threshold and the archived option, but it shows no list of the people in arrears and no list of the reminders already sent. There is also no way, from the window, to record that a reminder letter went out. The window should let the user search, see both lists, pick the letter type and the payment deadline, and record a reminder for everyone still in the arrears list. That way sending reminders is tracked where the arrears are reviewed.

Right now CRegistroSolleciti declares only the filter fields Alla_Data, Soglia and Mostra_Archiviati, plus the exercises collection. The logic already exists in code: something that recomputes (Ricalcola), the Morosi and Inviati collections, and RegistraInvio, which records a reminder for one person and resets fInviati so the sent list is read again. None of this reaches the window. No details list is declared, so nothing can be shown, and no procedure is declared, so there is no button to press. The letter type and deadline that RegistraInvio needs have no place to be written either.

The letter type and deadline should be fields of the register itself. I'll add Id_Tipo_Lettera as a linker field to CCatalogo, restricted to the TipiLettereSollecito catalogue. I'll add Data_Scadenza as a date that defaults to null, and expose both as LinkTipoLettera and DataScadenza. The user then fills them in the window header before recording, the same way the other filters are filled.

For the lists I'll follow what the other Contabilità query windows are getting now. CRegistrazioniFondi and CInteressiDiMora declare their details lists in DoLoadDetails with AutoCaricamento off, and they fill those lists themselves from an explicit procedure. Turning automatic loading on would be the obvious alternative, but it does not fit here. Morosi and Inviati are computed collections, not a plain query on one table, so the window must be filled from what Ricalcola produces. I'll declare two lists, "Morosi" for CMoroso and "Solleciti inviati" for CRegistroSolleciti_Inviato. A small private helper will clear a named list and add every element of a collection to it, so both lists are filled the same way.

There are two procedures. Cerca runs Ricalcola and then fills both lists. Cerca here takes no sender, so the event is wired through a lambda rather than AddressOf. "Registra invio" walks the rows that are valid in the Morosi list, not the computed Morosi collection. This matters because it lets the user drop someone from the list before recording, and that person must get no reminder. For each remaining person it calls RegistraInvio with the chosen letter type and deadline, then refreshes "Solleciti inviati" from Inviati. Since RegistraInvio resets fInviati, Inviati probably reloads and so includes the new records. I still need to confirm that the getter really reloads lazily. The Morosi list is left as it is after recording.

Several edge cases need a look. The letter type may be left empty, and the deadline may still be null when the user presses Registra invio, so I need to check what RegistraInvio does with a missing catalogue entry or a null date. If Registra invio is pressed before Cerca, the Morosi list is empty and no reminder is recorded, which is harmless. The catalogue TipiLettereSollecito must exist in the install for the linker to resolve; I should verify it is created or seeded, or add it.

The new ContabilitaListeTests class already has helpers that run a procedure by name and read a details list through Validi(True), so a test should drive the window the way the editor does. It should check these points:
- Both lists start empty.
- After Cerca, "Morosi" contains exactly the people over Soglia at AllaData.
- After choosing a letter type and deadline and running "Registra invio", "Solleciti inviati" holds one record per remaining person, carrying that letter type and deadline.
- A row removed from "Morosi" before recording gets no reminder.